Several helpers in MiscBeforeDb have names that say nothing about what they do, such as the `foo` parameter of `doSomethingWithXml`. Readers have to trace the code to learn their role. Each should get a name that states its purpose, with no change in behaviour.

`doSomethingWithXml` takes a function over an `XElement` called `foo`. It passes it, with `fiPath` and `sharedFolder`, into an `XmlProcessorAsync`. That is wrapped in `DefaultAsyncBuilder.Delay` and then in `Misc0.tryFinallyDisp`. The function is the caller's edit of the XML, so `updateXml` names it honestly. The same file and its neighbours have more opaque names. `vmn` is the shell-thumbnail-handle closure and `adrr` applies an explorer operation, and both get descriptive names in the same pass.

Renaming a parameter has no effect on callers that pass it by position. Any caller using the named argument `foo:` would break, so I should search for that. Class renames such as `vmn` need every construction site updated, including the thumbnail handle, and a build will catch any I miss. No test should change its result. The existing async XML path should behave exactly as before, and a compile-and-run of the current tests should be enough to confirm that.